The test harness for level 3 covers movement, water, pipes and powers, but none of its tests checks the three tutorials a new player sees there: the first-play pages, the bulbs' tutorial after enough bulbs are lit, and the enemies' tutorial further into the level. Each of these is supposed to stop the game while it shows and resume it when its last page is closed, and to show only once. I want a test that plays level 3 from a fresh save and checks all three, so that a regression that leaves the game frozen or lets input through gets caught.

The level scene built for tests has no "begin_canvas_new". The move prefabs provide power tutorial canvases only, with nothing for "ampoule_canvas", "mob_canvas" or the "tuto_mob" spot. So level 3 cannot show these tutorials in tests yet. I am adding them in the same style as the power tutorials, with aff_tuto, "next" and "ending", and destroy_canvas on close. Once they exist, every other test would hit the first-play pause and stall at time scale 0. For that reason the base GameTest will seed "elementFirst" = "check" and "tuto_ampoule" = 1 in each fresh save. This test deletes those two keys to get the first-play behaviour back.

The test in MoveTests starts level 3 with "swapeDown" and asserts time scale 0 with the pages shown. A swipe during the pause must not advance the game. I can check that info.began stays true, since that's the flag the harness exposes. It then turns the pages with two "next" and one "ending". After that the canvas should be gone, time scale back to 1 and "elementFirst" saved as "check". Next, a swipe runs until "ampoule_canvas(Clone)" appears, within 3 seconds. The test checks "tuto_ampoule" = 1, then steps once so the pause takes effect. I expect the pause to go through the camera's is_paused, and closing must clear it.

Last, the enemies' tutorial should appear within 5 seconds, with "tutoMob" saved as 1. After an Engine.Step the game is paused, and closing it restores time scale and leaves the HUD "Canvas" enabled. The 3- and 5-second limits are guesses about where the level's bulbs and mob spot sit, so they may need tuning. Engine.Errors must stay empty.